When a faction's credit is below neutral (for example RS at -600, credit level N1), collecting its weekly faction credit quest reward adds no credit on the client. The reward box shows such a faction at Neutral and promises the neutral credit (100). The client should add that same amount, so the shown reward and the result agree.

The client's logic block, LogicBlockFactionCreditQuestClient, applies the weekly reward in OnGetFactionCreditQuestWeeklyReward(index, grandFaction). It probably looks up the reward row by the faction's current credit level. Below neutral that level is FactionCreditLevel_N1, and it seems to have no row of its own, so the lookup finds nothing and the credit never changes. The reward box takes a different path: it shows a faction below neutral at Neutral and offers 100. So the two disagree exactly when the player stands below neutral. I want the ack to take the neutral row for any below-neutral level, the same way the box does, rather than adding rows for the negative levels. That keeps one source for the amount and can't drift from the display. Other negative levels, beyond N1, probably need the same mapping, and that still needs a look.

In the existing signals test, after the weekly reward and currency checks, I'll call the ack directly for index 1 and GrandFaction_RS with RS at -600. Then I'll assert that GetCreditByFactionId(13) reads -500f. That pins the below-neutral lookup and confirms the added amount matches the 100 the box shows.